The local HTTP listener class has accumulated noise that makes it harder to read and review than it needs to be. Types such as HttpListener, Encoding and Exception are spelled out with full namespaces even though shorter names would do. A redundant cast is applied when setting the response content length. The identifier computed from the account SID and team ID is called `hash`, which says how it is made rather than what it stands for. I want this file tidied to match the cleanup going on across the project, with no change in behaviour.

Right now the listener builds a `System.Net.HttpListener` and adds the configured prefix. For each request that sends a message, it checks whether the Origin header matches `gatewayOrigin`. For Connect and Disconnect actions from the gateway it posts a message through `AppService.PostMessage`, and the key for that message is a hash of the domain SID and `options.TeamId`. The status branch serializes `AgentStatus` with `System.Text.Encoding.UTF8`, sets `ContentLength64` through a `(long)` cast, and the whole block catches `System.Exception`. None of this is wrong. It is just verbose, and the local name `hash` hides the fact that the value identifies the app instance to `AppService`.

My plan is to drop the namespace prefixes and rely on the file's using directives. The file already uses `HttpStatusCode` and `WindowsIdentity` unqualified, so System.Net and System.Security.Principal are probably imported. I still need to check that System.Text is imported before I write bare `Encoding`. The `(long)` cast on `buffer.Length` can go, because int widens to long implicitly. I will rename `hash` to `appId` at both its declaration and its one use. I am leaving `Newtonsoft.Json.JsonConvert` fully qualified for now, to keep this change narrow.

One edge case is name clashes. A bare `Exception` or `Encoding` could bind to some other type if a same-named class existed in the SeltaVan namespace or in another imported namespace. I need to confirm that nothing like that exists, so the shortened names resolve to the same types as before. A test should pin down that behaviour is unchanged. Connect and Disconnect from the gateway origin should still return 204 and post the message under the same key. Requests from other origins should not post anything. The status endpoint should still return JSON with the correct content length and the allow-origin header.